The acceleration-sensor control registers its object-dictionary entries for the X, Y and Z axes using bare decimal keys such as 974258177 and 974258191. Nobody reading the code can tell which key is the live acceleration, the maximum, the timestamp of the maximum or the warning threshold, or which axis it belongs to. A wrong digit would go unnoticed. The keys should be referred to by meaningful names so the code explains itself and matches the rest of the project's cleanup. What gets registered for each axis, and how it behaves, must not change.

Right now each branch of the axis check (`_axis == Axes.XAxis`, `YAxis`, `ZAxis`) does the same four things. It looks up an entry in `objectDict.list` by a literal integer key and sets `dictEntry.key` to the same literal. It binds the entry to `accValue`, `accMaxValue`, `accTimeValue` or `textBoxWarningValue`, then calls `this.addList`. The first three entries set `requestCyclically = true`, and the warning entry does not. As the comment says, the threshold is read once and written back by the user. The logic is fine. The problem is that twelve nine-digit decimals carry all the meaning.

Converted to hex, the literals become readable. 974258177 is 0x3A120001, and the whole set runs from subindex 0x01 to 0x0F of what is probably object 0x3A12. Acceleration is subindices 1–3 for X, Y and Z. Max and timestamp are paired per axis at 7/8, 9/A and B/C. Warning is D–F for X, Y and Z. Elsewhere the project writes keys in hex, for example `0x3A180000` for chopper control, so the decimal form here is the odd one out. I want names rather than hex, though. Hex would still leave the reader guessing which subindex is which.

So I'll use named constants on `ObjDictMacros`, following the pattern `OD_ACCELERATION_SENSOR_<QUANTITY>_<AXIS>`: ACCELERATION, MAX_ACCELERATION, TIMESTAMP_MAX_ACCELERATION and ACCELERATION_WARNING. Each literal appears twice per line, once as the lookup and once as the stored key, and both must use the same name. I considered collapsing the three branches into a table indexed by axis, or a helper that takes the key and display. Either would shrink the code, but it would also change how the method is laid out. That goes beyond a readability fix, and it would make a wrong mapping harder to spot. Keeping the same line shape with only the keys renamed keeps the change mechanical and easy to check against the old values.

The main risk is getting a value wrong. The max and timestamp subindices interleave by axis, so it would be easy to swap Y's max and timestamp, or shift Z by one. I need to check whether these constants already exist in `ObjDictMacros` and what values they hold. If any are missing, I'll add them with exactly the values above and make sure no existing names clash. The key must also stay present in `objectDict.list`. The comment after the branches says a missing key skips the follow-up work, so a wrong constant would fail quietly rather than loudly. I'll also check whether any other code uses the same decimal keys and could share the names.

Nothing else in this method needs to change. The display bindings, the cyclic flags and the order of `addList` calls stay the same, so the messages sent to the drive are unchanged. Related cleanups elsewhere in the project, such as replacing the literal 5 with `MAX_CHANNELS` in the scope code and status 6 with `TRIGGER_FINISHED`, follow the same idea of naming magic numbers. They are independent of this method.

A test should build the control for each of the three axes and check the keys and flags. Each axis should register exactly four entries, with the keys listed above, in the same order. The first three should have `requestCyclically` set and the warning entry should not. A simpler check can pin each constant to its numeric value, 974258177 through 974258191 with the per-axis grouping described, so a later edit to the constants cannot silently remap the sensor.